Three event names in the shared constants class still carry their own placeholder strings, so they never link up with the events the rest of the game actually raises. These are the blitz response result, cards purchased, and player queued events. Listeners keyed on them don't fire when the match-start, local-opponent, and game-created notifications go out. They should resolve to the real event strings so those flows respond.

Today `Constants` maps almost every event name to a string equal to its own identifier. `EventCreateTutorialCompletedBuyCardsPopup` already points at a different string, `EVENT_QUEST_PROCESSED`, which shows that aliasing a constant to an existing event name is an accepted practice here. I'm changing `EventBlitzResponseResult`, `EventCardsPurchased` and `EventPlayerQueued` the same way. They will hold "play_local_opponent_match", "SM_BroadcastStartMatch" and "NET_GAME_CREATED" respectively. Because these are compile-time consts, every subscriber and publisher that uses the identifier picks up the new value once rebuilt. Any code that still uses the old literal strings directly will stop matching, and that needs a look.

The consts keep their identifiers, so callers compile unchanged. The names no longer describe what fires them, though, and I'd rather not rename them across the project in this step. The other files changing with this probably need these values to line up. I should check that none of the three new strings duplicates another constant, which would make two listeners fire on one event. A test should raise each new string and assert that the handlers registered under the old constant names run.